The scene-building code in CountingOnAndBackManager casts the result of every Instantiate call to GameObject. That covers the ground object and the bottles in the top row and in both bottom-row layouts. The casts are redundant and clutter a method that is already dense with transform lookups and positioning. They also make these lines read differently from the rest of the code, which relies on typed calls. The cleanup should make these instantiation sites read cleanly and consistently. The spawned objects, their parenting, the star hiding, the number labels and the layout must all behave exactly as they do now.

When this manager builds a test, it creates a "Parent" GameObject, clones the "Ground" child of Section_Prefab, and then clones "Bottle/1" once per bottle. Each clone goes under "Up_Bottle" or "Down_Bottle", and the bottles in the two bottom-row layouts get their "Num" TextMesh set from arr. Every clone is written as (GameObject)Instantiate(...gameObject). The argument is already a GameObject, so the generic Instantiate overload infers T as GameObject and returns that type directly. The cast has no effect at runtime. It is noise, probably left from when only the Object-returning overload was used.

The fix is to drop the cast at all four sites and keep the argument expression and everything after it unchanged. I could rewrite them as Instantiate<GameObject>(...) to be explicit, but inference already picks that overload, so the type argument would be more clutter. I am not changing Find paths, parenting, the Star deactivation or the text assignment.

One edge case: if a Find call returns null, it throws the same NullReferenceException on .gameObject as before. The only real risk is that the project targets a Unity version without the generic Instantiate, in which case the untyped call would return Object and fail to compile when assigned to a GameObject variable. That compatibility still needs a check before I rely on it. No other file should need to change. A test, or a manual run of a level, should confirm the same scene comes out: one ground object under the parent, and the expected number of bottles in the up and down groups with stars hidden and labels matching arr. A compile check covers the type side.